The demo console prints misleading text in several NFC and scanner commands. The prefix command reports itself as "ts_scan_set_Suffix", and the key A and key B commands both report a generic "set key type" success. The change-key menu offers choices 1 to 3, but the code reads the value as 0 to 2. An invalid block-group choice prints a hint and then reports success or failure from a stale result. Output should name the real operation, the prompt should match the accepted values, and invalid input should not pose as a result.

In the prefix case the code calls ts_scan_set_Prefix, but both the failure and success lines say ts_scan_set_Suffix, probably left over from the suffix case. In the key section, the key A and key B branches already name themselves in their FAIL lines (ts_scan_set_nfc_key_a / _b), yet both success lines read "set key type{0}". So a user can't tell which key was written. I'll relabel the success lines "set key a{0}" and "set key b{0}" to match the failures. A similar key message in another file has the same wording, so I'll keep them consistent.

The change-key prompt lists modes 1, 2 and 3, while the first branch after byte.Parse tests tempbyte == 0, and the rest probably follow on from there. A user who picks the documented "3" likely matches nothing. Renumbering the prompt to 0, 1, 2 is less intrusive than shifting the comparisons, and it keeps the mapping to the key type, key bytes and lengths passed to ts_scan_nfc_change_mf1_key intact.

For block writes, an out-of-range group only prints the "1~3" hint and then falls into the iret2 check. The old comment admits iret2 holds whatever an earlier command left. I'll wrap the hint in braces and break out of the command, so no write result is printed when no write happened. That makes the comment obsolete. Initializing iret2 before the chain would also work, but it would still print a fake FAIL. Edge cases worth checking by hand: entering 0 or 4 for the block group prints only the hint, and each change-key mode reaches its intended branch.